On Linux, the list of MySQL data-directory entries to back up shows the "mysql" system directory and the "#innodb_redo" directory with a Windows backslash appended instead of a proper trailing directory separator. These entries should end with the platform's own separator so they are handled correctly on Linux as well as Windows.

Right now, after the individual files are collected, the method checks whether the "mysql" system directory and the "#innodb_redo" directory exist under dataDir. If they do, it adds each path with trailing '\\' trimmed and a literal "\\" appended. That works on Windows. On Linux, though, backslash is an ordinary filename character, so the entry comes out as something like ".../mysql\". It no longer reads as a directory. Whatever consumes this list probably depends on the trailing separator to tell a directory from a file, so these two entries break there. The service is clearly meant to run on Linux now: the host uses systemd there, and there is a Linux file-id provider.

I'll use Path.DirectorySeparatorChar for both the trim and the append. It is a small, local fix and keeps the same "directory ends with separator" convention on each platform. Path.Combine with an empty segment isn't a reliable way to get a trailing separator. Windows output stays the same.

Whatever reads these entries may test for a literal backslash as well. That still needs checking, and if so it should use the same separator.

A test should check two things. The directory entries should end with exactly one native separator. Plain file entries should stay untouched.